Several property getters in the WELSATROModel code assign a computed CMTime to a temporary variable and then immediately return it. This adds noise and makes simple accessors harder to read. They should return the computed value directly, with no change in behaviour.

In the duration getter, I declare a CMTime result up front. I then take the earliest start from MediaSetSortedByStart and the latest end from MediaSetSortedByEnd, store CMTimeSubtract(max, min) in result, and return it. The End getter does the same thing with CMTimeAdd(Start, Duration). Neither temporary is read again or changed before the return, so each one is pure ceremony. The same pattern shows up in other files of the model: a temporary R in a start-time getter, a string q built with Path.Combine, and variables first set to null or 0 and then overwritten at once. I'm cleaning those up together.

I keep the min and max locals in the duration getter because they name the two endpoints and make the subtraction readable. I leave the early return of kCMTimeZero alone, and the calls to First and Last keep the same order. Because each expression is evaluated exactly once as before, nothing changes semantically. Existing tests covering duration and end-time values should pass unchanged. A sanity check that End equals Start plus Duration is enough to confirm it.